Changing the library/display layout in settings should not resize the panels. Today, moving the library from the left to the right can change how wide it is, and switching the library/taglist arrangement can leave the inner splitter at an edge, hiding one side. With "show in tray only", minimizing hides the window, and clicking the tray icon must bring it back as a normal, visible window. The tests need to pin both behaviours so they do not break again.

The layout test already flips the radio buttons (rbLRDL, rbLADB, rbLLDR) and checks which split panel holds the library and display panels and which way the outer splitter is oriented. It never checks sizes, so a width the user has set can be lost without any test failing. The form now saves the library's share before it moves controls between panels and applies it again afterwards, for both splitContainer1 and splitContainer2. I want the test to check the result, not how it is computed. I record plContainerTabs' width first. After switching to rbLRDL the library sits in Panel2, so its width has to equal the outer width minus SplitterDistance minus SplitterWidth. After rbLATB the inner splitter distance has to stay at least 1 away from each edge of the inner height, minus the splitter width, so neither pane is collapsed.

The tray behaviour needs a real minimize, and Xvfb on its own has no window manager to carry one out. The test therefore starts openbox and kills it in a finally block, so it does not outlive the test. It turns on bShowInTrayOnly, minimizes, and waits until the form is hidden. Then it raises OnClick on notifyIcon1 and waits until the form is visible again with WindowState Normal. Checking only Visible would let a window that comes back still minimized pass.

Minimizing and restoring happen through window manager messages, so they are not immediate. A small helper keeps checking a condition, sleeping 100 ms and pumping messages between tries, for up to 100 tries. It then checks once more and returns the result, so a slow environment gives a clear assertion failure instead of hanging. The minimize is set again on every try in case the first request comes before openbox is ready. I should still confirm whether the tray click handler itself needs a fix.